The "nobody is carrying this pet" state is written as the raw value ulong.MaxValue in many places: carry logic, pet AI, animation, HUD text, fainted-pet markers and test steps. The sentinel should have one named meaning that every check shares, so it reads clearly and cannot drift between files.

Right now every "not carried" check on a pet's CarriedBy compares against ulong.MaxValue. Comments keep restating that this is the "not carried" marker. That includes the marker loop in this file, which draws a pulsing marker only over fainted, non-resting, uncarried pets. The magic number is scattered across carry requests, PutDownCarried, LeftToDie, the AI step, clip selection, status text and test routines. A typo, or someone choosing a different sentinel in one place, would quietly break the carry state. I'll define a named constant on Pet, NoCarrier, holding the same value, and route every comparison and assignment through it. This includes the reset in PutDownCarried and the comments.

Keeping the value identical means behaviour does not change, and anything that stores or sends CarriedBy stays compatible. CarriedByMe still depends on the sentinel never equalling a real client id. Pet's own initialisation of CarriedBy probably still needs to use the constant too. A test should confirm that a freshly spawned pet compares equal to NoCarrier, and that putting a pet down restores it.